The goods price-and-sort screen at the POS has several problems. When the category or category page changes, rows from the previous category stay in the goods grid. Marking a good as frequently sold does not always add it to the frequently-sold category. It fails when the good already has a pending edit, and it fails when set through the batch dialog. Batch edits also overwrite unchanged prices and lose the sort order. The disable action turns off goods that the stock check refused. Ordinary-category edits overwrite the frequently-sold sort order. A blank PLU cell crashes the screen. Each of these should work correctly.

The grid problem comes first. When the big-category buttons are redrawn after paging, the code calls InitBigAndSmallBtn and then reloads _liSmall through _TradeProdBC.ReadSmall. It never empties _dataGridView1. The branch that sets _liBody to null when there is nothing to show does not empty it either. Whatever the last category put on screen stays there. A user can then edit a row that no longer belongs to the current selection. I will clear the rows at those three points, just before the new data is loaded or when there is no data.

Next is the frequently-sold flag. The logic that copies an entry into the frequently-sold category appears twice. When the single-row toggle creates a new ChangePriceAndSort, it looks for an existing entry with IsFrequentlyCategory set. If none exists it clones one, otherwise it switches that entry's flag on. The batch dialog repeats the same block for its new entries. Neither path handles a good that already has a pending entry in _changePriceAndSort. There, only IsFrequentlySold on the existing entry flips, so UpdateGoodsFrequentlySold never gets a frequently-category row to insert. I will move the lookup-or-clone into one private helper and call it from all four places. I prefer that to pasting the block two more times. In the toggle path it runs only when the entry is not itself a frequently-category entry and the flag is being turned on. In the batch path it runs for an existing entry when the flag goes from off to on, and for a new entry whenever the flag is on.

The batch dialog has two more faults. For a new entry it writes vmodel.Price even when the price was not changed, and it leaves New_orderid unset. The clone made for the frequently-sold category then carries whatever that default is as its sort number. I will keep goodtemp.SalePrice unless the price actually changed, and copy goodtemp.Orderid into New_orderid. Existing entries get the same rule: their pending Price is kept unless the dialog changed it. That way a batch call that only touches visibility or the flag does not wipe out an earlier price edit.

In UpdateGoodsFrequentlySold, entries from ordinary categories currently do two things to an existing GoodsFrequentlySold row. They delete it if the flag is off, and otherwise they write row.New_orderid into sortno. That second step copies an ordinary category's order into the frequently-sold list, which has its own order. Ordinary entries should only delete. I will drop the sortno assignment and fix the comment to match.

The disable action checks GuqingNum for each shown good and shows a message when stock remains. It then continues, but the later loop over _changePriceAndSort still turns every pending entry off, as its own comment admits. I will collect the goods that were refused and skip any pending entry with a matching id. The Item list uses id and the change entries use Id, so the comparison must use those two fields. Separately, the toggle path builds Weightplu from the plu cell with ToString, which throws when the cell is empty. I will fall back to "0" when the cell is null.

A test should check several things. Paging categories leaves no rows from the old category in the grid. Turning on frequently-sold for a good that already has a price edit leaves one frequently-category entry with the flag set, and doing it twice does not add a second one. A batch call that changes only visibility keeps the original price and carries the good's order id into the cloned entry. Disabling with one good still in stock leaves that good's entry on. Saving an ordinary-category entry with the flag on does not change sortno on the frequently-sold row.